When the connector loads its stored identity and application configuration, the reader accepts whatever types the stored data names, from any assembly. These configurations only ever hold types from this connector and from the OPC UA stack, so loading should be limited to those two assemblies. Data that names any other type should be rejected with a clear error rather than read. Configurations saved earlier, including by other versions of the stack, must keep loading unchanged, and the stored format should stay the same.

Both decryption callbacks, the one filling IdentityConfiguration and the one filling ApplicationConfiguration, build a plain NetDataContractSerializer and call ReadObject on the decrypted stream. That serializer writes assembly-qualified type names into its output and resolves them on read with no filter. Whatever type the stream names gets created, from any assembly the process can load. I want that limited to the connector's own assembly and the one holding Opc.Ua.ApplicationConfiguration.

I could switch to DataContractSerializer with a known-type list, but that changes the stored format, and the configurations already saved would stop loading. Setting a SerializationBinder keeps the format and lets me choose how types resolve. The binder will be a private nested class, since nothing else needs it. It parses the incoming name with AssemblyName and compares only the simple Name with the two allowed assemblies. Version, culture and public key token are ignored, so data written against an older stack build still binds. If neither assembly matches, it throws a SerializationException that names the type. If one matches, it calls GetType(typeName, true), so an unknown type in an allowed assembly also fails loudly instead of giving null. Writing is left alone because the binder only matters on read.

One edge case needs a look. If a stored graph holds framework types, such as generic collections from mscorlib or System, or generic arguments carried inside typeName, the binder will reject them. I need to check real stored configurations to see whether any such types appear. Tests should pin down three things: both configurations round-trip and still load, a stored configuration from an earlier version still decodes, and a stream naming a type from another assembly throws SerializationException instead of creating that type.